On the hardware connection setup screen, the controls that depend on the domain-name/IP-address choice and the gateway override checkbox are in the wrong state when the page first loads. Only after the user toggles an option do they update. Separately, testing DNS fails when no domain name has been entered yet. The screen should show correct control states from the start and handle an empty domain name without failing.

During initialization, the code subscribes RadioButton_Changed to the Changed events of domainNameRadioButton, ipAddressRadioButton and overrideGatewayIpCheckBox, then clears View.IsBusy. The handler only runs when one of those events fires, so whatever state it derives is never applied to the initial values. I can fix this by calling RadioButton_Changed(null) once, right after subscribing and before IsBusy is cleared. That reuses the same logic rather than duplicating it. I still need to check that the handler ignores its sender argument, so that passing null is fine.

In the DNS test, the code reads viewModel.DomainName and calls Contains("http://") on it. It throws when the domain name is null, which is likely on a fresh form. Adding a null check before Contains stops the exception. A null domain name then skips the prefixing and stays null, so I need to look at what the later test code does with that value. Tests should cover the initial control state for each saved option and a DNS test run with a null domain name.